Two problems in the frame and command handling. First, when a BMP/JPG frame image cannot be read, the loader still returns success, so callers carry on with a stale or empty frame and never see the error. Second, a command whose payload segment length is zero or negative is treated as an empty copy instead of "send the whole payload", which breaks such commands. Read failures should be reported, and an unset segment should mean the full payload.

In the frame loader, `FrameConvert.ReadBMPOrJPG` is called and `m_frameData.srcFileName` is set only when it returns a value of zero or more. That part is right, since it lets the next call retry. The failure value is thrown away, though, and the method falls through to `return G.OK`. I will keep the return code, return it right away when it is negative, and otherwise record the file name as now. The retry behavior described in the comment stays, and the caller now learns that the read failed. Callers probably already check for a negative return, but that still needs a look.

In the payload path, the bounds check and `Array.Copy` use `payloadSegOff` and `payloadSegLen` exactly as stored. When the length is zero or less, the buffer holds only the DCS command bytes, and a negative length would throw. I will treat `payloadSegLen <= 0` as "no segment": the offset becomes 0 and the length becomes `payload.Length`. Then I run the same out-of-bounds check on those values. Tests should cover a failed image read returning its negative code while leaving `srcFileName` unchanged, a zero-length segment copying the whole payload after the command bytes, and an oversize offset plus length still returning the out-of-bounds error.